In the analytics code that builds the stage event string, the stage 15 and stage 18 branches each keep a local called `num`. That name says nothing about what the value means. The value is a small code that records which event flag explains the outcome, and it is appended to the string after a colon. The local should have a name that states this, so the reporting logic is easier to read and maintain. What gets sent must not change.

Right now, when `stageNum` is 15 or 18, the code declares an `int num = 0` and runs a chain of else-if tests on `flags`. The first bit that matches sets `num` to a fixed code, and then `subData` becomes ":" + num. For stage 15 the checks run 0x10 → 2, 0x200000 → 1, 0x400000 → 3, 0x800000 → 4. For stage 18 they run 0x8000 → 5 down to 0x800 → 1. The name `num` hides that this is the cause the flags encode. This is the same kind of cleanup the project is doing for other vague or misspelled locals.

I'll rename the local to `faultCause` in both blocks. The blocks are separate scopes, so each keeps its own declaration. I'm not merging them into a shared helper or a lookup table, because that would be a bigger change than making the name clear. Only the identifier changes: the flag order, the codes, the default of 0 and the string format stay as they are. A test should confirm that every flag combination for stages 15 and 18 still produces the same `data` string, including ":0" when no flag matches.